Generated shots climb too slowly. The vertical launch speed comes out as the full ball speed times cos times sin of the launch angle, when it should be the full speed times sin. Steep shots are hit hardest, so their trajectories and screen-plane velocities are wrong. The vertical component should use the full speed.

In CalculateScreenPositionAndVelocityForShot, `speed` is already the horizontal magnitude: ballSpeedMPH times MilesPerHourToInchesPerSecond times cos of the launch angle. vz and vx split it by ball direction, which is correct. vy reuses that same `speed` times sin of the launch angle, so it is scaled by an extra cos. The comment even describes this behaviour. I'll compute vy from ballSpeedMPH times the conversion times sin of the launch angle, and leave the horizontal path alone. I'll also fix the comment. At a launch angle of 0 nothing changes, and the error grows with the angle.

The AutoShooter's ClubData has the same mistake: velocityY uses magForCosCalcs. It should use velocityInInchesPerSecond, so I'll fix both together. A test should call both functions with 100 mph, direction 0, launch angle 20 and 120-inch distances. It should then back the gravity term out of the returned velY using 120/velZ and check the result against 100 × 17.6 × sin 20°.